The hub app has no developer console. There is no way to give every game's currency, turn on god mode inside a running game, purge the bundle cache, switch the CDN off, reset player prefs, test the Facebook login flow or log out without rebuilding. The console has to work in the games the hub loads, not only on the home screen. The home screen also lacks the hub's small UI and audio pieces: two swiped pages, a scroll area, an object selector, audio settings and a rising-water floor. Scripted runs cannot reach or check them, so they go untested.

Right now the app scene builder makes a root that carries the Zenject installer and a GameLoaderManager child, and binds the loader through a ZenjectBinding. The home panel gets its settings open and close buttons, and then the navigation bar with its event system prefab. There is no console object anywhere. Apart from those buttons, the home panel holds none of the smaller hub components, so a scripted run has nothing to drag, scroll or select.

The console has to outlive the home scene. A GodMode command only matters once FallingDanger is loaded, and a Logout must still answer after a game has replaced the hub. So I parent a TouchConsole object carrying TouchConsoleCommands under the root, next to the loader, and not under the home canvas. The canvas would be torn down on the first game load. The root probably persists across scene loads because it holds the project context. I'll leave a comment saying why the console sits there, so nobody moves it onto the home panel later.

For the home components I add a separate BuildHomeComponents method, called after the settings buttons, so the panel builder stays readable. Order matters for several pieces. TwoPageVerticalSwipe probably listens to UniRx drag streams, so the Pages object gets ObservableBeginDragTrigger and ObservableDragTrigger before the swipe. The top page starts shown and the bottom page hidden. The selector panel is built inactive, and only turned on after its widget prefab, its two options and its selectionListeners event are set. That way its startup code never sees nulls. The widget's OnSelected event is created by hand and its button is wired to Press. RisingWater is treated the same way: inactive until its triggerInterval and its three TriggerAnimator hazards exist. StopAllAudio is left inactive, because enabling it at startup would presumably silence everything the moment the hub opens. AnimationSounds gets three AudioSource components for splash, splash2 and die on the same Audio object as AudioSettingsService.

Other files change along with this. The host runner needs a console verb that passes the rest of the line to the command handlers and writes any answer to the output. It also needs a drag verb that sends begin, move and end events straight to an object's drag handlers. The game-side classes that AddCurrency touches have to exist as well: the KingPyramid attributes, the CookieBlast data, the ArcadeBasketball config and the Get45 erases. A Gold object is dropped from another scene's builder. Whether GoldScript now comes from somewhere else, so it is not built twice, still needs a look.

I considered putting the console into each game's scene builder. That would mean many copies of the same thing, and the commands would be missing in the hub itself, where PurgeCache and UsesCDN are used. One object on the persistent root covers both.

The tests should pin the following down. AddCurrency leaves 9999 in every game's store. GodMode true disables the FallingDanger player's collider and keeps the player alive, and false turns the collider back on. PurgeCache empties the bundle cache, UsesCDN false clears thruCdn, and ResetPlayerPrefs empties the prefs. A bad boolean gives the "Invalid value for godMode" message, and an unknown command gives "Unknown command". On the home side, dragging Pages up shows the bottom page and dragging back shows the top one. Resetting the scroll area and using the selector should also be checked.